PDOP comes out wrong for a GGK position read in the "$GPGGK," form, though the "$PTNL,GGK" form is fine. Both forms should give the same PDOP. Also, a time field that is too short should be rejected as an invalid NMEA record instead of failing with a raw exception.

GGK_GetPDOP always reads section 10. That is right for "$PTNL,GGK,...", where "PTNL" takes up the first section. In "$GPGGK,..." the type sits in the first section, so every field moves one place left and PDOP is in section 9. Reading 10 returns the wrong field. The form can be told apart by the sentence itself: in the GP form, characters 3 to 6 are "GGK,". So I check m_NMEASentence.Substring(3,4) and choose section 9 or 10 from that. The other GGK getters probably have to make the same distinction, and I still need to look at how they do it so all of them agree. The time parser is a separate problem. It calls Substring on a field that may be too short, which throws ArgumentOutOfRangeException. The code catches ArgumentNullException instead, and Substring never returns null, so that handler does nothing. Catching ArgumentOutOfRangeException turns a short time field into InvalidNMEARecordException. A test should run both GGK forms with PDOP 1.2 and expect identical results.